The rope (halat) toggle in the in-game menu forgets its state. After a restart, the indicator shows the saved choice, but the internal Halat value does not match it. The first toggle then writes the wrong value or does not visibly change anything. The toggle should pick up where the saved halat_acik setting left off.

Start reads halat_acik and sets which of the two indicator children under GetChild(3).GetChild(5) is active. A missing key reads as 0, so it shows indicator 0. Start never sets Halat, though, so the field keeps whatever default it has, while the indicator reflects the saved value. The toggle handler flips Halat and then saves and shows based on the new value. The mapping is inverted: Halat 1 saves halat_acik as 0 and shows indicator 0, and Halat 0 saves 1 and shows indicator 1. So a stale Halat makes the first press out of step with both the indicator and the saved setting.

The fix is to assign Halat in the same two branches of Start that already pick the indicator. halat_acik 0 gives Halat 1, and halat_acik 1 gives Halat 0, which follows the handler's inverted mapping. A missing key falls into the 0 branch. I'll also update the handler's comment, which currently says Halat is not read back in Start, and point the Start comment at the inverted mapping. A test should save halat_acik, run Start, press the toggle once, and check that both the stored value and the active indicator flip.